In the daily log writer, the variable that holds the log file's full path is named `strTime`. It starts out as a date-based file name and then becomes the whole path. The name hides what the value is used for, so anyone reading or maintaining the logging code is misled. The variable should have a clear name, and logging behaviour must not change.

The log routine builds a folder path from `AppDomain.CurrentDomain.BaseDirectory` plus "Log". It makes a file name from today's date in `yyyyMMdd` format with ".txt" appended, then prefixes the folder and a backslash. It creates the folder if needed. It opens the file in Append mode if it exists, otherwise in Create mode, and writes one timestamped line through a StreamWriter. The value's only role is to name the log file, but it lives in `strTime`, which reads like a timestamp. That name sits right next to the real timestamp written into the line. I'll rename it `strLogFile` at every use: the two assignments, `File.Exists`, and both `FileStream` constructors.

This is a pure rename. The path format, the file modes and the line written all stay the same, so there is nothing new for a test to pin down. A quick check that a line still lands in today's file is enough. The same cleanup of misleading names is being done in the neighbouring files (`operation_file`, `strHalfLifetoS`, `nRow`/`nColumn`), so this fits that pass.